The comments on the splash scene's partial-class files still describe their parts as belonging to "areas" (features, framework, server, others) and name files by area. That wording no longer matches how the parts are split. The header should describe the per-part files, so readers are not pointed at an area scheme that does not exist.

Right now the SplashScene header says that other areas add their parts in host/Scenes/SplashScene.<Area>.cs by implementing the hooks. Each partial file opens with "the X area's part of ...". In Start, the comments on StartGameServer and TapGui point at "the server area's file" and "the others area's file". The partial files are really just slices of the kernel root and of the splash scene, such as FeaturesRoot, so the "area" framing misleads. I'll reword the header to say the parts of the kernel root and the splash scene sit in their own SplashScene.<Part>.cs files. I'll keep the statement that an unimplemented hook adds nothing.

The same rewording has to reach the sibling headers, which become "the part of the kernel root with ...", and the Start comments, which should name Start.Server.cs and Start.Gui.cs directly. The overview that mentions "the other areas' root installers" needs it too. Only comments change, so nothing behaves differently and there is nothing for a test to pin down. A search for the remaining "area" wording is the only check.